This compiled-graph task still refers to the dalnefen.LorroVex.Core namespace for its URL fetch helper and the IMDb sort service. The rest of the console tasks are moving onto dalnefen.ScorpioPlayer.Core, so this file needs to follow. It also keeps an unused Sonarr using. The task should compile against the same core library as the other console tasks. Its behaviour should not change: same fetches, same sort tie-breaking, same reporting.

The task fetches the series index JSON through dalnefen.LorroVex.Core.Extension.GetUrlStringAsync. It then gets TV show status for the distinct IMDb IDs. Tie order comes from dalnefen.LorroVex.Core.IMDb.IMDbService.TrySortByAsync with "ByIMDb". The rest of the console project is being pointed at dalnefen.ScorpioPlayer.Core: the sibling task in this folder is moving its dalnefen.LorroVex.Core.Extension call to dalnefen.ScorpioPlayer.Core.Extension, and other files are dropping their old bosxixi usings. Probably LorroVex stops resolving once the references change, so this file has to move too.

I'll keep the fully qualified call sites and only swap the namespace prefix, along with the IMDb using. That keeps the edit small and leaves no ambiguity about which Extension is meant. The alternative is a using for the whole namespace plus short names. Extension is a generic enough name that it could collide with dalnefen.Toolkit14, so I'll stay qualified. The dalnefen.Toolkit14.Sonarr using looks unused here, so I'll drop it. I still need to confirm nothing in the rest of this file relies on a Sonarr type. I'm assuming the ScorpioPlayer IMDbService.TrySortByAsync has the same signature and returns the same ordering. If so, the -1 index for omitted IDs still sorts first among ties. A check should confirm that sortedlist order and the skipping of series with no available episodes come out the same as before.